The separator-format editing control, Control_EditSeparatorFormats, sits in a general Core text GUI namespace, even though the editor is what uses it. The editor's document-view controls also sit in a namespace whose name does not match the editor's other folders. I want both sets of controls to live in the editor's own namespaces. After the move, the options dialog must still build, open in the designer and behave as before. That means the report preview still renders, and the clipboard separators tab still lists and edits formats.

The options form's designer code names the types of two embedded controls in two places. In InitializeComponent it constructs them with fully qualified names: control_ViewReport as WelmeLio.Editor.WinGUI.ViewControl.Control_ViewDocument, and control_EditSeparatorFormats as WelmeLio.Core.Text.Gui.TabularParser.FormatList.Control_EditSeparatorFormats. In the field declarations it names them relative to the enclosing WelmeLio.Editor.WinGUI namespace, as ViewControl.Control_ViewDocument and Core.Text.Gui.TabularParser.FormatList.Control_EditSeparatorFormats. Once those classes move to new namespaces, none of these references resolve and the form fails to compile.

Adding using directives will not work here. The designer writes fully qualified names into InitializeComponent, and it rewrites that method whenever the form is edited. So I update the references in place. The constructor calls become WelmeLio.Editor.WinGUI.ControlsView.Control_ViewDocument and WelmeLio.Editor.WinGUI.Forms.FormatList.Control_EditSeparatorFormats. The fields keep the relative style: ControlsView.Control_ViewDocument and Forms.FormatList.Control_EditSeparatorFormats. One risk is the bare name "Forms", since the file also refers to Core.Forms. Inside namespace WelmeLio.Editor.WinGUI, C# looks in the innermost namespace first, so Forms should bind to WelmeLio.Editor.WinGUI.Forms. The existing references such as Core.Forms.ExternalEditor.Control_EditEditors stay as they are and still resolve through Core.

Beyond this file, the control classes must actually move, and every other user has to follow. The new separators dialog in Forms.FormatList constructs the control and calls ExternalFormats and ApplyChanges, so those members need to keep their shape. Other places that used the old ViewControl namespace probably need the same rename, which still needs a look across the project. I also need to check whether any .resx files or designer metadata store the old type names. The SeparatorFormat type itself now comes from Editor.Shared.FormatList, so the moved control's own usings need checking as well.

To verify, the solution has to build, and the options form has to open in the Windows Forms designer without type-resolution errors. At runtime, the report preview on the appearance settings should still reflect colour and font changes. The clipboard separators tab should show the current list, and edits should persist as before.